A product created in the inventory screen with a unit cost of 8 reports the wrong cost in the monthly best-sellers historical report after 3 units are sold. The report should show 24 for it (units sold times unit cost), so monthly cost and margin figures can be trusted.

The monthly "Mes" best-sellers report probably computes its cost column (column 10 of the grid) from a product field that the inventory form's save (btnguardar in invent) does not fill the way the report expects. A product created through that form then shows a missing or wrong cost even when txtcosto was entered. I still need to check which column the form writes the cost to and which one the report reads. I will fix the mismatch on whichever side is wrong rather than add a special case in the report.

The regression test has to create the product through the real form, not insert it with SQL. A direct insert would skip the save path that causes the problem. It clears productos first, so the "A1" row is the only match. It confirms the save dialog with OK. It then does what ventas.ListoII does for a sale of 3: lowers pexiste and sets psalidasx, ptotalsalidas, phoy and ptotalhoy. Finally it opens the Mes report and checks that the cost cell equals My_Formati(24, 2, 1), so the expected value uses the same formatting the grid uses.